During TSE setup in DlgTseSetup, the self-test marks a healthy TSE as failed. It only tolerates the wrong non-zero result code, so the setup shows a self-test error and stores the config as not successful. The self-test should pass when the TSE only reports that the client is not yet registered.

Before setup, DlgTseSetup calls tseWrapperGermany.RunSelfTest(). It accepts zero, and it also accepts TSE_ERROR_KNOWN_PIN_USER_UNKNOWN. Any other code shows the "Selbsttest … fehlerhaft" message, sets config.Successful to False and writes the config. On a fresh device the expected non-zero result is probably that the client is not yet registered, because registering the client happens later in this same setup. That code is rejected today, so setup fails on a device that is fine. The fix is to tolerate TSE_ERROR_CLIENT_NOT_REGISTERED in place of the PIN code, and the comment above the check has to name the same code.

I am replacing the tolerated code rather than adding a second one. A PIN/user problem is not something a self-test should pass over. I should still check whether any other place compares against the old code. A test should show three things: zero passes, CLIENT_NOT_REGISTERED passes, and KNOWN_PIN_USER_UNKNOWN or any other code shows the message and leaves Successful False.